The search service loops that turn Elasticsearch hits into results use a one-letter variable, `x`. In some loops it holds the hit and in others the result being built, so readers have to re-check its meaning every time. Rename these loop variables to descriptive names consistently across the search services, with no change in behavior.

In this file, two methods page through hits. One calls `FilteredMatchAll` and the other calls `FilteredSearchAll`. Each iterates `result.Hits` with `foreach (var x ...)`, maps each hit into a new `Models.Result` named `searchResult`, and then calls `SetLink` inside a try/catch. In the sibling services the roles are reversed: `x` is the `Models.Result` and the hit is `hit` or `item`. The same letter therefore means different things from method to method. The fix is a pure rename. Here the loop variable becomes `hit`, which matches the naming the other services already use for hits. In those services `x` becomes `searchResult`, which matches the name this file already uses for the result.

I am deliberately not touching behavior. The silent drop in the catch, where a page can be shorter than pageSize while the total still counts the dropped hit, stays as documented. The (int) cast of Total also stays. I only need to confirm that `hit` does not shadow another local in either method. No new tests are needed beyond the existing ones staying green, because output must be identical.